The parameter of AddNewMessages in the messages view model is named placeholderMessageId, but it holds a whole ChatMessage, not an id. The misleading name invites callers and maintainers to pass or expect an identifier. It should be renamed so the name matches what it carries.

AddNewMessages takes an IEnumerable of ChatMessage and an optional ChatMessage named placeholderMessageId, which defaults to null. It first hands that object to RemoveTemporaryMessage, so the pending copy is gone before the server copies are added. The type is a full message, yet the name says "Id". Anyone reading a call site, or adding a new one, could reasonably think an id string or number belongs there. I only want to rename the parameter to placeholderMessage and change its single use, the RemoveTemporaryMessage call, to match. The type, the null default and the call order all stay the same.

Since this is C#, the rename matters beyond this method if any caller uses the named-argument form placeholderMessageId:. Such calls would stop compiling, so I still need to search the project for them. Positional calls are unaffected. Nothing changes at runtime, so no new test is needed. Any existing test of the remove-then-add order should pass unchanged.